Several test classes each carry their own private copies of the same input helpers (tapping a key, clicking a mouse button) and their own game-start routine. The copies drift apart, for example in how many frames they run before a test begins. One shared version should serve every test class.

The shared test base already resets the Host, sets the persistent data path and builds the scene through SceneBuilder. Each derived class then defines its own copy of some of Tap, Click and StartGame. The Tap and Click copies are identical: each presses, runs one frame, releases and runs one more frame. The StartGame copies differ. Some run three frames and only assert that the player is possessing. The command-mode one runs four frames and also checks ChildCountStart children and three hostile creatures. I will move all three helpers into the base class as protected members and delete the copies. For StartGame I keep the stricter, four-frame version, because it waits until the children and hostiles exist.

The base file needs UnityEngine.InputSystem for Key. That import probably also brings in a MouseButton name that clashes with StandIn's, so I alias MouseButton to StandIn.MouseButton. The risk is that tests which used the three-frame start now run one extra frame and face the extra assertions. Each of them still needs a look to confirm it passes with the shared start, since their scene is also built by SceneBuilder.